The site menu shows only the applications and their window groups. Each group's actual windows (pages) never appear, so users cannot reach a sheet from the menu. Clicking an application on the bar also does not switch the session to that application. Each group should list its windows as links, in their set order and only for the session's coop. Following an application link should make that application current, so its groups and windows show. The report page for a group should list that group's windows too.

Today `MenuBar` reads only `amsecwinsgroup`. `GetMenuBar` groups by application for the session's coop, and `GetMenuSub` returns the groups of `state.SsApplication`. Both build their SQL text with `WebUtil.SQLFormat`, placing the values straight into the string. Nothing reads `amsecwins`, so a group has no windows under it. `SsApplication` is read-only, so the bar's link cannot change the application. I'll add a query on `amsecwins` that selects `window_name` and `window_url` by coop, application and group code, ordered by `window_order`. The coop always comes from the session. Application and group are arguments, because the report page takes them from `?app=` and `?gid=`, not from the session. Since those values come from the request, I'll bind them as parameters (`@p0`, `@p1`, `@p2`) rather than format them into the text. I'll move the two existing queries to the same form for consistency. I still need to check how `WebUtil.Query` maps its positional arguments, and what a missing `app` or `gid` does as a null parameter.

Around this, `SsApplication` gets a setter and the blank `Default` sheet sets it from `?app`. The sub-menu control keeps the `MenuBar` so its group template can ask for each group's windows. Tests should check three things. A window inserted for the session's coop appears under its group as a `menusub-item` link to its URL, after the group's other windows. A window of another coop never appears. Following an application link and then a group window opens that sheet.